Several test classes (chain, AR content, app jobs, video, touch) each carry their own copy of the same setup. That copy hooks the event recorder, starts the app world, runs the test and unhooks in a finally block, and each also has its own "wait until TargetTracker started" step. The duplication should go: one shared way for tests to record events around a run and to wait for tracking.

Right now ChainTests has a private Record method and a Run method. Run adds Record to EventCenter.EventHandler, calls World.Start(online, beforeScene), runs the test, and removes the handler in a finally block. UntilTracking waits on Names containing "TargetTracker/Started". ArContentTests, AppJobsTests, VideoTests and TouchTests repeat this with small differences: some wait for tracking inside Run, and VideoTests records plain names through a local function. I want a single helper on World that subscribes a recorder adding into the caller's events list, starts the app, runs the test and always unsubscribes. Beside it goes a helper that waits for the "TargetTracker/Started" event in that list.

In ChainTests, Run keeps its signature (test, online, beforeScene) and delegates to the shared helper, so existing callers don't change. Tracking is not awaited inside Run here, because callers call UntilTracking themselves. The tests should show the recorder is still detached when a test throws, and that the timeout message "TargetTracker started" stays the same.